When a time chart is loaded from a project file with automatic X minimum or maximum switched off, the X limits do not come back as truly manual. The chart still treats them as automatic, so saved X bounds can be reset when the chart is cleared. A chart with autoxmin or autoxmax set to false should reopen with those limits fully manual, exactly as saved.

The loader reads "autoxmax" and "autoxmin" with ReadParamBool, defaulting to whether the current mode is AutoMode.Growing. True maps to Growing, but false maps to AutoMode.Fixed. The chart's reset code checks AutoXMin and AutoXMax against AutoMode.None. Any other value zeroes _mins.X or resets _maxs.X to negative infinity. So a loaded chart in Fixed mode probably loses its manual X bounds on reset. The axes dialog also ticks cb_maxx and cb_minx for any mode other than None, so Fixed and None show differently there. The false branch should map to AutoMode.None, the mode the rest of the code means by "no automatic X limit".

I keep the Growing branch and the default expression as they are, and change only the false result for both X limits. The Y flags are plain bools and stay untouched. The windowmode and windowsize values are read right after this, and how they then set the X mode still needs a look. A test should load XML with autoxmin="false" and autoxmax="false" and expect AutoMode.None. With "true" it should expect Growing. With the attribute missing, the current mode should decide the result.